Our PC-DMIS command writers pass on/off toggle fields as bare numbers, with 2 for on and 1 for off. Most explain this only in a comment. The on/off meaning should be spelled out in code, the same way everywhere, so readers and future edits can't get the mapping backwards.

In this feature's ToPcdmisCommand path, the use-theo toggle is written with SetToggleString(UseTheo ? 2 : 1, FLD_USE_THEO, 0). A comment above it says true maps to 2 and false to 1. The same ternary with bare 2 and 1 appears in many other writers, for user-defined theos, shortest, listing, graphical and textual flags. Readers such as the alignment code compare GetToggleValue against a literal 2. The magic numbers hide that these are on/off states, and they invite drift between read and write.

I'll use the project's ONOFF enum with an explicit (int) cast, ONOFF.ON : ONOFF.OFF. I probably need to confirm that ON is 2 and OFF is 1 so behaviour stays identical. Some files reach it as Enum.ONOFF, so the qualification should follow each file's usings. The learn-mode toggle already casts its own enum and stays as is. A round-trip test should pin down that UseTheo true writes 2 and false writes 1.